The data-access classes are hard to read and maintain. In the budget (presupuesto) code, the value returned by the "accionesPresupuestos" procedure sits in a variable named only `a`. That same first cell is then parsed a second time to fill `idPresupuesto`. I want clearer names and a single source for the stored id, with the same results for callers.

In the method that issues a presupuesto, the code parses `Resultado.Rows[0][0]` into `int a` and returns 0 when the value is 0. It then parses the same cell again and assigns that to `this.idPresupuesto`. Both parses read the same cell, so the second one adds nothing but an extra place to maintain. The name `a` also hides the meaning of the value. In the issuing method it is the folio, and in the later method at line 169 it is a generic result code. I'm renaming it `folio` in the first method and `resultado` in the second, and I'm assigning `folio` directly to `idPresupuesto`. The same cleanup is going into the traspaso and pedido classes, so all three read alike.

Behaviour stays the same. Non-numeric text still throws inside the try and returns 0, as the existing comment says. A value of 0 still returns 0 and leaves `idPresupuesto` unchanged. Any other value is stored and returned. A test should check three things: a returned folio greater than 0 sets and returns `idPresupuesto`, a 0 returns 0 without touching the field, and a non-numeric cell returns 0.